The coroutine in EnemyController that drives the enemy kick cycle is named ABC, which says nothing about what it does. It should carry a descriptive name so readers and callers, including the player controller, can see at a glance what they start.

ABC is the coroutine that moves the front enemy to the kick position, crossfades its animator to "Running", and later restarts itself with StartCoroutine so the next kick does not wait for the leaver to get off the field. Its doc comment already describes a kick cycle, but the name does not. I'm renaming it to EnemyKickCycle, which matches that comment. It is a pure rename, so I keep the body, timing and self-restart exactly as they are.

Besides the recursive call inside EnemyController, MainPlayerController starts it through EnmCont.ABC() after the 123-Go countdown, so that call has to change too. Any other caller, or anything that starts the coroutine by its string name, still needs a look, because a string lookup would fail only at runtime, not at compile time. The check is that the project compiles and the kick cycle still starts right after "GO" hides.